The sign-in import that copies an old portal customer's records into their company (frmPreparazioneDatiWELLELIA, run on Conferma) has no tests. It brings in stands, videos, boats, rigging, services, logos, brochures and photos, and it matches lookups along the way. Today only the portal database itself is checked. A regression in the import would go unnoticed until a real customer signs in. I want the import covered end to end: a first run, a second run that updates rather than duplicates, and the files it fetches from the FTP server. The portal tests should also stop building their own separate copy of the portal database.

The portal tests currently rebuild wellelia.db through a private helper, PortalDatabase.Crea. It works out the |DataDirectory| folder, making a temp folder if none is set. Then it clears the SQLite pools, deletes the old file and runs wellelia.schema.sql and wellelia.data.sql from the db folder beside the test assembly. That is enough for tests that only read or write welleliaEntities. An import test needs more: the main ABEntities database and the portal database must both be fresh and in the same folder. TestDatabase.Create already prepares the main database, and it probably makes the portal one beside PriraTra.db too. So I can drop the private helper and use TestDatabase.Create in the two existing tests. Then there is one way to reset state, and the using directives for SQLite and IO are no longer needed.

The import lives in a form, frmPreparazioneDatiWELLELIA. It is built from a Parametri carrying IDAzienda, and the work runs in the private btnConferma_Click. I don't want to change the form just to test it. So I show it and invoke the handler by reflection. Success means DialogResult.OK. The setup needs a company flagged AziendaNWNOLD with PreparazioneAziendaWELLELIA false, and four stands of types 1 to 4. Each stand points at the sample portal account with the same number, which gives me known data from the shipped script.

The first test checks what a first import brings in. It should set the preparation flag. It should set the broker stand's name, Italian description and two videos, with the main one marked. It should create boats from broker rows on stand 1 and builder rows on stand 2. Lookups for category, state, material and type are matched by English text. A yard is found by description, and a model is created for the company. Builder boats get a zero daily price. Rigging and services keep their portal ids, keyword links, language and stand, and a service's Risorsa has type 3. The exact expected values must come from the sample data script, so I will check each against it.

The second edge case is running the import twice. The importer should match rows by their portal id and update them. A changed portal model name on boat 101 should replace the Risorsa description. There should still be four boats, four type-1 resources and two videos on stand 1, with no duplicates.

The third part is the FTP download, which needs the local server from the settings row. I upload a logo for stand 1, a brochure for boat 101 and three photo files, one of them a thumbnail. Each file gets a distinct first byte so I can tell them apart afterwards. Cleanup goes in a finally block so a failing import does not leave files behind for the next run. The test should pin down several things: stand 1 gets its logo and stand 2 stays null, the brochure bytes match, and exactly two photos arrive in positions 1 and 2 with the thumbnail skipped. I compare the photo first bytes sorted, because the listing order from the server may not match upload order.

No production code has to change for this. The private handler name is fragile under reflection, and a rename would show up as a null method. That cost is acceptable for now.